While a surface is being split into regions, the floor toolbar's line and rectangle buttons still switch the general modelling editor's tools. The region's lines and rectangles cannot be drawn from the toolbar. While a region is being edited, these buttons should draw on that region. Otherwise they should work as they do now.

In FloorTop, the straight-line handler sends a Countly usage event for Y_StraightLine and then always calls UModelerEditor.Instance.OnToggFreeDraw(). The rectangle handler does the same with Y_Rectangle and OnBtnRect(). Neither checks whether a region edit is active. So during region splitting the click goes to the general editor, not to the region being edited. I will branch on EditRegion.curEditRg. When it is non-null, I call EditRegion.ToggFreeDraw() or EditRegion.ToggRect(). Otherwise I keep the existing UModelerEditor call.

The usage event stays before the branch, so the count is the same on both paths. Routing at the toolbar handler is simpler than making the UModelerEditor methods aware of regions. The toolbar is where the user's intent is chosen. The circle and other handlers are left as they are for now. I need to confirm that EditRegion provides both static toggles and that curEditRg is cleared when a region edit ends. A test should check both states: with a region under edit, the line and rectangle buttons reach EditRegion; with none, they reach UModelerEditor as before.